Applying a journal preset line that depends on an earlier line in the same journal does not yet produce the right entry. A preset line can point to a base line, give an amount as a percentage such as "40%", and set DC to "R", meaning the reverse side. Applying it should copy its account code and post that share of the base line's amount on the opposite side. A 40% line against a 250 debit should become a 100 credit on the preset's account.

A preset line, LA.JP, carries AccntCode, BaseLineNo, Amount and DC. ApplyPreset on the matching LA.JPLInfoList entry fills a new LA.JLine from it. For a line with no base line, copying the account is enough. A line with BaseLineNo set should read the amount from the journal line its preset references. It should then apply Amount as a percentage when it ends in "%", and with DC "R" post the result on the side opposite the base line. This probably means ApplyPreset has to find the base line among the journal's lines using the preset line numbers. It must also parse the percentage and choose Debit or Credit from the base line. I still need to check how those JPL info objects map to lines already in the journal.

Edge cases are a base line that has no amount yet, a base line that is a credit, so the reverse goes to debit, and a plain fixed amount with no "%". The test creates preset "PT" only if it does not exist yet, so reruns keep working. It applies line 1 and sets a 250 debit. Then it applies line 2 and checks both account codes and that line 2 ends up with a credit of 100.